When a Creo assembly is imported, the PLATE part's mesh reports 12 faces where the model has 6. Each face of the model should arrive as exactly one mesh face, so that face counts, and anything keyed to individual faces, match the source.

The Creo test reads the product, finds the part published as PLATE, and checks its name, the PIN part, and the imported MATERIAL and MASS_G attributes. It also asserts that the plate's mesh has a FaceCount of 12. Since 6 is the right number, that assertion pins the faulty behaviour. Probably the importer splits each model face into two mesh faces, or emits each face twice, when it builds the tri-strip face list. I need to confirm which of the two it is in the import code before fixing it there. Only changing the number in the test would hide the defect.

The fix belongs where the mesh faces are assembled, not in a later step that merges faces back together. Faces carry identity and possibly colour, and a merge could join faces that should stay apart. The test should assert exactly 6 faces on PLATE and keep the existing name, PIN and attribute checks, so the fix cannot disturb them.